The Sicbo user profile's avatar loading still refers to the old CALDERAClient namespace and a RESULT.SUCC value. Elsewhere in the project, callers go through MGASClient and check RESULT.SUCCESS. This file should match them so it builds against the current client and keeps showing profile photos.

SicboUserProfile pulls in CALDERAClient with a using directive. Its CasinoLoadAvatar callback then compares the result to RESULT.SUCC before it puts the texture on p_Texture. Other callers use a mix of names. Some import CALDERAClient or MGASClient as a namespace, and the success checks use SUCC, OK, SUCCESS, MGAS_SUCCESS or CasinoResultType_Succeed. MGASClient is being treated as a class with a nested RESULT enum whose success member is SUCCESS. So a namespace import here probably no longer resolves, and RESULT.SUCC most likely doesn't exist anymore.

I'll use `using static MGASClient`, which the other converted files also use. That way the bare RESULT type in the lambda signature still resolves and I don't have to qualify it at each use. The check becomes RESULT.SUCCESS. The other conditions stay as they are: the isBogus test and the null check on p_Texture. The material and texture assignment stays the same too. The remaining CALDERA or old-enum references in files I haven't touched still need a look. A good test is a compile plus one successful avatar load that shows up on p_Texture.